The dependency-break and review dialog in the instance view builds its bulleted lists through shared cached delegates (`PrefixPath`, `PrefixName`) that live far from where they are used. The dialog text should read the same as it does today, and the bullet formatting should be visible and easy to change right where the message is built.

Right now the message for the break dialog joins entries with `StringTable.Dy()`. When some installed items have breaks, it maps the `breaking` descriptions through `DelegateCache.Shared.PrefixPath`. Otherwise it maps `report.Review.Together` through `DelegateCache.Shared.PrefixName`. Both delegates probably just prepend a bullet, but a reader has to go to the cache to find that out. Other parts of the view are already moving away from `DelegateCache` toward inline lambdas, for example in `IsUnmanaged`, `IsDisabledPack` and `GetDisplayTitle`, so I'm doing the same here. I'll write the prefix as `"• " + line` in both branches.

I'll check that `PrefixPath` and `PrefixName` really prepend exactly that text and nothing else. If they do, the output stays the same. The unchecked-items suffix and the `kK`/`fj` join are left as they are. Once no callers remain, the cache entries can probably go, but that still needs a look. A test should pin the exact message for both branches, including the bullet character and the separator.